The exported XML for the tool clearance section writes the lower arbor clearance twice and never writes an upper arbor clearance. Downstream consumers of this file then miss that value. The output should carry both lower and upper arbor clearances, each once.

In this branch of the writer, the shaft clearances come out as a lower/upper pair: clearance_shaft_lower is 0.0 and clearance_shaft_upper is taken from AditionalMaterialOffset. Then clearance_arbor_lower with 0.2 is written on two consecutive lines. This looks like a copy-paste slip. The second line was meant to mirror the shaft pattern and emit clearance_arbor_upper. The result is a duplicate element and no upper element. A reader of this XML would probably either take the last value or reject the duplicate, and in either case it falls back to whatever default it has for the upper arbor clearance.

The fix is to turn the second line into the upper arbor element while keeping the same 0.2 value. The intended value is clearly the same literal, and nothing in this code ties it to a setting the way the shaft upper clearance is tied to one. No other lines need to change. A test should export a file through this branch and check two things: clearance_arbor_lower appears exactly once, and clearance_arbor_upper appears exactly once with 0.2.